The loading helpers in PickableItemsManager that spawn rubble, item pickups and drag builders from saved data each cast the result of Instantiate to GameObject, even though the argument is already a GameObject. These casts add noise, draw redundant-cast warnings from IDEs and analyzers, and make the five spawn sites harder to read next to each other. The casts should go, with no change in behaviour: loading a save must still recreate the same objects at the same positions and rotations as it does today.

Each of these loaders calls Instantiate on a prefab and then casts the result to GameObject. Two of them load a UnityEngine.Object through Resources.Load under the "Rubble/" path and pass in "a as GameObject". The other three pass item.WorldObject, which they get from database.FindItemById. Unity's Instantiate has a generic overload that returns the same type as its argument. When the argument's static type is GameObject, the compiler picks that overload and the result is already a GameObject, so the explicit cast does nothing.

I'm dropping the casts rather than switching to var or adding explicit type arguments. That keeps the declared GameObject type visible at each site and changes nothing else. The only thing to check is the declared type of item.WorldObject. If it is GameObject, the generic overload applies and the code compiles as before. If it were declared as UnityEngine.Object, removing the cast would break the build. It is almost certainly GameObject given how these methods use it, but I'll confirm before relying on it.

Runtime behaviour should stay the same. If the loaded resource isn't a GameObject, "a as GameObject" is still null and Instantiate fails exactly as it does now. The existing "if (a)" guard only checks that the load returned something, and that is unchanged. The same goes for a null WorldObject. In the branch with an early "return null", the guard before Instantiate stays as it is. The position, rotation and euler assignments that follow are untouched. A test doesn't need new assertions. It only needs to confirm the project compiles and that loading a save with rubble, pickups and drag builders still spawns those objects with their saved transforms.